CpuOniDefenceNormal does not compile. It imports ChaseGame.GameConstants as a namespace and compares against BattleTeamDefs.EntryTeam.A and .B, names that no longer line up with the team definitions. The goal-guarding check should build again and keep its behaviour. It should start defending once the opposing team's key power reaches 950.

Today the file imports ChaseGame.GameConstants with a plain using, as if it were a namespace. IsDefence compares playerUnit.TeamMember.Team against BattleTeamDefs.EntryTeam.A and picks A or B. The other CPU files are being moved to the EntryTeam.TeamA/TeamB names, and the A/B members no longer resolve. The logic itself is fine. If the unit is not on A it reads A's key power, and otherwise B's. It defends when 950f is at or below that value, after the ThinkLevel gate against DoNotDefenceLevelThreshold.

I'll switch to `using static ChaseGame.GameConstants`, which probably means it is a static class, and rename the enum members to TeamA/TeamB. I'll do it the same way as the tutorial variant and the other CPU files, and not add local casts or aliases. The edge case is still a unit on neither team, which falls through to TeamA. I leave that as is. A test should pin down that a TeamA unit reads TeamB's power, and that exactly 950 triggers defence.